When the last life is lost, a finished game should be saved and submitted to the leaderboard exactly once. Today, a long frame near the end of the three-second game-over wait, such as a phone hitch, can make it get recorded more than once.

Right now Update checks gameisover every frame and starts a new GameOver coroutine each time. gameisover stays true until the scene loads, so during the three-second wait dozens of coroutines pile up. The existing comment assumes the first one to finish loads GameOver and that ends the rest. But a single long frame can carry several of them past their wait in the same frame. Each of those then saves and submits before the scene actually changes, so the score goes to the leaderboard more than once.

I'll start GameOver directly at the point where lifes drops below one, next to setting gameisover, and drop the per-frame start from Update. That is a single place reached once, much like the respawn path. The test should wait 2.7 seconds, then run one 0.4-second frame so the end of the wait lands inside it. It then checks that the GameOver scene loads and that "sent to YOUR_LEADERBOARD_ID_HARD" appears exactly once in the output.